The profit/loss chart in the AIRobot view splits each period into a gain series and a loss series, but those series don't always agree with the period's pnl value. They should match how the backtest details split pnl: non-negative values, including zero, go in the gain series, and negative values go in the loss series. Then the chart and the backtest details agree.

Right now the view builds the "pnl_up.data" and "pnl_down.data" series from the detail objects' own pnl_up and pnl_down fields. Those fields are filled somewhere else, and I'd need to look at where to know exactly how. The chart trusts them blindly, while it builds "pnl.data" from a.pnl. So the up/down bars can drift from the total. A zero pnl is one probable spot, as is any record where those fields are never set. The comment I'm adding says the backtest details treat zero as profit, and I want the chart to follow that same rule.

The simplest fix is to work out both series from a.pnl right here. Up gets pnl when pnl >= 0 and 0 otherwise. Down gets pnl when pnl < 0 and 0 otherwise. I'm using decimal literals, and both keep the "f4" format the other series use. I'm not touching how pnl_up and pnl_down get filled upstream, because other code may depend on them. A test should check that for each element up plus down equals pnl. It should also check that a zero pnl appears only in the up series and that down values are never positive.